The talk job tests log in along the way, but nothing logs out afterwards. The next test then starts as a logged-in user rather than a guest, so its result depends on which tests ran before it. Each of these tests should finish back in the not-logged-in state, and should confirm that it got there.

Separately, the dialogue job relies on the rules of the '######' talk file, and no test covers them: how the file splits into sections, which files are refused, and how intro lines and node rows are parsed. Those rules should be covered directly, so a parser regression shows up on its own.

Several tests drive the talk flow through a logged-in user: the Gsbl record test, the scene job test, and the three dialogue tests that end with a "返回" tap. Each one ends after its last assertion, `Assert.Empty(Engine.Exceptions)`. Nothing resets the `ParentUser` login, so the session carries into whatever test runs next. That makes results depend on test order, and a guest-path test could pass or fail depending on what ran before it.

I want logging out to go through the app itself, not by editing `ParentUser` state directly. A helper in `TalkRun` will load `ParentScenesManager.Scene_infroSet`, call `exitLoginDown(null)` on the `UIParentInfroSet` screen, settle, and then assert that `ParentUser.getInstance().loginStatus` is `LoginType.NotLogin`. Using the settings page's own exit path should clear whatever that page normally clears, which probably includes more than the status field, and the assertion makes a broken logout fail loudly. I call the helper last in each of the five tests, after their own assertions, so their meaning does not change.

The second gap is the talk file format. I will build files from small CRLF constants: an intro block, a node table with a header row, a results table and a resource table. The test writes the file into a folder under `Application.persistentDataPath`, named by the url's `GetHashCode()`, which is where `CvsFileUtil.LoadFromLocal` expects its cached copy. It then steps the enumerator to the end synchronously and listens for event "301" to tell whether the file was taken. Checking the event keeps the test on the loader's public signal rather than its internals.

The positive case checks that four sections fill everything. The intro fields come through in order, and `buttonList` maps "2" to "返回". The node list contains exactly "1", "2", "3", so the header row is not treated as a node, and the first data row is the root whose children are "2" and "3". Results are keyed by resultId, with solutions keyed by the header names. A resource url is cut at its first comma. A follow-up intro with '#' in the title and detail lines must keep the earlier values.

The refusals also need pinning: only three sections, an empty fourth section, and LF line endings. After the refused loads the node tree must still hold three nodes, which shows the earlier data was not overwritten.

Node rows deserve their own test through `ParentTalkTreeNode.initNodeWithStr`. One row covers a speak item with think content, an aside, a type-3 item that adds nothing, a tip with a show time, and a bare speak item. In the bare item the '_' parts fill from the left, leaving `picUrl` and `soundUrl` null and `thinkContent` null. The same row checks the choice entries, whose content or pic parts may be empty, and checks that `buttonNames` is null when there are choices. A second row with no choices checks that the handle column becomes button names with handle types, and that `handleParam` is read.